The CollegeHumor search puts the user's query straight into the tag path without encoding. A query with spaces, slashes or other reserved characters then asks for the wrong address or fails outright. The web client is also never released after use. Search terms should reach the site intact, and the client should be cleaned up.

Right now the CollegeHumor search builds the tag URL by formatting the raw query into the path. A space, a slash or a character like # or ? changes which page gets requested. A slash adds an extra path segment, and a # or ? cuts the tag short. The WebClient used for the download is created and then just left, never disposed. The other extensions have the same two faults, and I am fixing them there too, though one query gets HttpUtility.UrlEncode and several search clients are still not disposed, so this one should match.

Because the query sits in a path segment, Uri.EscapeDataString is the right tool. It percent-encodes slashes and spaces, whereas form-style encoding would turn spaces into plus signs, which is wrong inside a path. I wrap the client in a using block around only the download. The regex work after it keeps running on the downloaded string. A test should check that a query containing a space or a slash produces a single, percent-encoded path segment.